The test harness can't press keys in a control, but the member lookup is driven entirely by Enter, Down and Escape. Answering a modal dialog also breaks when that answer opens another modal dialog, such as the password prompt. Tests need both.

Today `Stand` can find controls and answer modal dialogs, but only by setting properties. `MemberLookupForm` and the `pass` dialog act in their KeyDown handlers, so tests need a way to deliver a key exactly as KeyDown receives it. I'll add `Key(Control, Keys)`. It calls the protected `OnKeyDown` through reflection with a `KeyEventArgs`, which runs the form's own handlers rather than reimplementing them in the tests.

The watcher calls `answer(f)` directly inside its tick. When the answer presses Enter on a stored-value card, a nested `pass` dialog opens while that tick is still running. The watcher then probably can't answer the nested dialog until the outer answer returns, and it only returns once the nested dialog closes. Posting with `f.BeginInvoke(answer, f)` ends the tick first, then runs the answer from the dialog's own message loop. The `seen` set still ensures each form is answered only once. A test should walk the card-plus-password path, check that a correct password hands on the member and a wrong one doesn't, and check that Escape closes an open lookup.